The tutorial system test for the new account's main quest (build a farm) does not start the quest the way a player does. It edits the quest step on the account directly and waits through a long pause for the town to reload. It should start the quest through the HUD's quest icon, its story frame and its start popup, so the test covers the real path into the tutorial.

Today TutorialLeadsThroughItsRowsForTheNewAccountsMainQuest checks that the arrow sits on m_Quest_Main. It then reaches into Me.State.quest_list, sets the main quest's iQuestStep to 1 by hand and plays "pause 70" then "wait 10" so the town reloads with the quest started. Until now the scene had no quest wiring, so there was no way to start the quest by tapping. The level setup is now getting that wiring: each HUD icon gets a Quest_Select_Controller for its slot, a StoryTouch is added on the story frame, and the popups get their labels. That lets the test do what a player would. It taps m_Quest_Main, taps StoryTouch, taps PopupOK, and waits between steps.

Rather than write the step, the test should assert that the server's account now shows iQuestStep 1 for category 0, which proves the start request went through. After that it keeps the same expectations as before: no arrow on the quest icon, and the arrow on m_R_Menu_1_Button. The header comment should describe this new way of starting the quest instead of the pause.